When a unit's destination changes mid-move and no route to the new target can be found, the path search throws and the error escapes the update. The unit then never finishes its move. Instead it should log the problem and stop cleanly.

When a move change is pending, the code builds mStartPaths to finish the current step, then asks mPathFinder.FindPaths for the route from mChangeStartX/mChangeStartY to mChangeEndX/mChangeEndY, and calls StartMove with the two arrays joined. If FindPaths throws, probably because the target can't be reached, the exception leaves this handler. StartMove never runs, and nothing finalizes the move.

I'll put the FindPaths call and the StartMove call in one try block, so that no half-built path is ever passed on. The catch only logs e.Message through Debug.Log. I don't want to mask bad paths silently, but one unreachable target shouldn't break the update. After the change-handling block I'll add a check: if the component is no longer enabled, call moveEnd(). That assumes a move that could not start leaves enabled false. I still need to confirm that StartMove and the surrounding code set enabled the way I expect. Tests should cover two cases. First, a destination change to an unreachable cell should log a message and end with moveEnd firing. Second, a reachable change should still continue seamlessly.